Parts of the quantities deserialization converter are hard to follow. One method routes its result through a pair of throwaway variables before returning it. The limit-point reconstruction loop uses a vague name for the type that each point is rebuilt as. Please tidy these spots so the code reads plainly, without changing how any quantity is deserialized.

In the type-check helper, the final branch calls IsGenericQuantitiesToDeserialize with a separate out variable toType3. It then copies that into toType2 and returns a stored bool. That is just a forward, so I can pass toType2 straight through as the out argument and return the call's result. Assigning the out parameter directly keeps the same value on every path, so callers see no difference.

In the generic limit section, innerType2 holds the first generic argument of innerQuantityType. It is then fed to MakeGenericMethod for ConstructGenericQuantity when each min/max point is rebuilt. A name like pointQuantityType says what it is, so I'll rename it and update the one use in the loop. I am deliberately leaving alone the parsing quirk that keeps only the text after the first colon, since the comment already flags it and fixing it would change behaviour. Other related files probably get similar tidying and still need a look. Existing round-trip tests for generic quantities and limits should pass unchanged. A test that rebuilds a generic limit with several points would confirm both the element type and the point count still match.